Several comments in the property sheets, and elsewhere in the code, read like a repair log ("Mended: ...") in the past tense. They describe what used to go wrong instead of what the code does now. I want them rewritten to describe current behaviour so readers are not misled about the code's state.

The code in this file already behaves as intended. In the trim checkbox handler, after Trim is set from CheckState, current.Refresh() re-reads the linked value. In the line-space handler, LineSpace is set through convertVResolution. The comments above both calls, though, start with "Mended:" and tell how the old code failed: the text kept its old form, or the value was written with the horizontal conversion and read with the vertical one. That is history, and it belongs elsewhere. A reader may also take "was written with the horizontal conversion" as a description of today's code. I will restate each comment in the present tense: Refresh takes the linked value again, or the text keeps its old form; the line space is written and read with the vertical conversion, so a background with unequal resolutions keeps the typed value.

The "read" half is the comment's claim. The load path probably uses the vertical conversion as well, and I should check that before I state it. I am rewording comments only. No statements, conditions or conversions change, so behaviour stays identical and no new test is needed. A build should still pass unchanged. The other files carry the same "Mended" phrasing, and I will reword those the same way so the style stays consistent.